The SQL select text built in this model class refers to columns by names the database no longer uses: underscore-prefixed key columns and a wrapper-method system column. Any query built from it fails against the current schema, so route-entry rows cannot be loaded. The select needs to match the actual table columns.

The property returns a raw select over the `Row` alias. It asks for `Row._EntryID`, `Row._RouteFK`, `Row._VehicleFK` and `Row._DriverFK`, plus `Row.SysDataSP_Wrapper_Method`. The table now has these keys as `EntryID`, `RouteFK`, `VehicleFK` and `DriverFK`, and the wrapper-method column is gone. Because of that, SQL Server throws an invalid-column error before any row comes back. The fix is to match the string to the real names and drop the dead column. I am not going to alias the new names back to the underscored ones. The rest of the list already uses plain column names, so the select should be consistent with that.

I still need to check how results are mapped. If a reader or mapper binds by name to `_EntryID` or `SysDataSP_Wrapper_Method`, it has to follow the new names. Since no other code file changes, I expect binding to go through properties that already use the plain names, but I should confirm that. A test should run this select against the current schema and assert that the key and foreign-key fields come back populated.